Two tests in NewTrimTests leave debug code behind: they write a file to a fixed path under /tmp/issue9/out. That fails on any machine where the directory doesn't exist, such as Windows hosts or clean build agents, and it leaves stray files behind. The tests should check their results without writing anything to disk.

Two tests in NewTrimTests call IO.File.WriteAllText aimed at /tmp/issue9/out/after.txt. The QuickTrimSteels test writes the joined Ends(q) and Doc.ListText(). The later test, which compares each cut's transform with its column's, writes only Doc.ListText() after its loop. These were diagnostics for investigating a trim problem. Neither output feeds any assertion. Both depend on a hard-coded directory that WriteAllText won't create. Where that directory is missing, the test throws before its remaining assertions run, or at the end of the second test.

I'm deleting both lines outright. Redirecting them to a temp path or guarding them with a directory check would keep output that nothing reads. If the document state is ever needed again, the assertions already in the tests can carry it in their failure messages, as the IsEqual check does with ToString(). The existing asserts on MinDistance, the end points and the matrices stay as they are. Nothing else in the tests depends on these writes.